The box-building helper that every room and prop goes through takes a true/false argument called `solid`, and the name misleads. It does not control whether a piece looks solid or opaque. It only decides whether the piece can be bumped into. Sky walls, chair legs and lamp poles marked `solid: false` look like visual choices when they are really collision choices. Every call site should say plainly that the flag is about collision, with no change to which pieces get colliders or to how anything looks.

`Block` creates a box primitive under a parent with a material and layer, and takes a trailing bool named `solid`. The code shows clearly what that bool does. The chair builder calls `Block(..., solid: true)` for the base and back and then immediately calls `GetComponent<Collider>()` on the result to fill `chair.Colliders`. The comment there says only those two pieces get colliders. The field, the door and the chair body pass true. The sky walls, table and chair legs, tub arms and feet, shelves and lamp parts pass false. So the bool means "has a collider". A reader who sees `NoShadow(Block(..., cabinSky, layer, solid: false))` can easily take it to mean "not opaque", and the name gives them nothing to correct that.

I'll rename the parameter to a verb that states the collision meaning. I'll keep it a bool and won't add an enum or split `Block` into two methods. Every caller already passes a bool or relies on the default, and a rename leaves behaviour exactly as it is. An enum would touch the signature far more widely and buy nothing, because there are only two states. Splitting the method would duplicate the shared placement and material logic.

The rename is source-breaking for named arguments only. Each `solid:` call site has to be updated, and those sites are spread across several parts of the `PocketDimension` partial class: the cabin builder, the furniture helpers and probably more I still need to sweep. Positional calls need no change. The pool builder, for example, passes `layer, true` and `layer, false` positionally. Some helpers have their own local or parameter named `solid` and forward it positionally, like the seat in the small-chair helper. Those keep working. I'll leave their names alone in this pass unless they read badly next to the new name. Any default value on the parameter must stay the same, because pieces like the tub base and the stand sides omit the argument and rely on it.

The compiler is the main check here. Any missed named call will fail to build, so a clean build shows the sweep is complete. Beyond that, a test should pin down that collider presence is unchanged. The chair's base and back should each still have a `Collider`, so `chair.Colliders` holds two non-null entries. The sky panels, legs and lamp parts should still have none. The snow field and the cabin door should still block movement. A scene-level check that counts colliders under the cabin root before and after the rename would catch any accidental flip.